Triggers from the trigger table can only get the values their scripts read from the caller's param. When a caller passes no param, or one missing a value, the script finds nothing, even though the table row could supply a sensible value. Rows should be able to declare default params that fill any value the caller leaves out, while caller values still win.

Today CreateTrigger builds the trigger and calls trigger.Begin(new RedParam(param)). That gives the trigger its own copy of whatever the caller passed, and nothing more. Callers such as the new test pass null, so a script that reads a value depends entirely on the caller. The trigger table row already holds placement, shape, timing and the values its script reads. The natural fix is to let the row also carry default params. I'll parse a "Params" column through TableFile.List, with each entry written as Name=value. Each name is resolved with Enum.Parse against Param and the value with int.Parse, and the result goes into a RedParam the row owns.

At Begin, I'll merge the two with a RedParam.WithDefaults(param, row.Params). It has to cope with a null param, copy the caller's values so the trigger still keeps its own copy, and fill only the keys the caller lacks. If RedParam has no such helper yet, it needs one. The row's RedParam is shared across triggers, so it must never be handed out directly. An empty Params cell should probably yield no entries. A bad name or a missing '=' will throw while the table loads, which is acceptable. A test should pin down three things: the row default applies when param is null, a caller value overrides the default, and every table row still runs without an error being logged.